Some local names and comments in the list view control don't say what they hold. In the key-up path, the pending keyboard checkbox toggle sits in a variable called `info`, which reads like hit-test info. A comment near the sort code also names `_itemComparer` instead of the actual `itemComparer`. The code should read clearly, and the names should match the equivalent mouse-up path. Behavior must not change.

In the key-up handler, when the state is `ItemBeforeCheckKeyboard`, releasing Space applies the check that OnKeyDown recorded, and releasing any other key discards it. The recorded toggle is read from `state.CheckBox` into `info`. Its `Items` are copied into a new collection, and then `ChangeCheckState` runs with its `SubItem` inside BeginUpdate. Elsewhere in this class `info` means hit-test results, so the name invites confusion. The mouse-up path is being renamed to `pendingCheck` for the same state, and I want the keyboard path to use the same name. That is better than something generic like `checkState`, because it says the check has not been applied yet.

The rename touches only this one local in one block, so there is no collision. Separately, I'll fix the sort comment to say `itemComparer.SetSortList(...)`. That is comment text only. Logic is unchanged, so existing keyboard-check tests just need to still pass: Space applies, and other keys discard.